The title scene fixture wraps the menu music emitter in a small holder class whose only field is the emitter. Every caller has to reach through it, and it adds nothing. Separately, several scene-building helpers (level, menu UI, boxes, player prefab) each repeat the same "create a named GameObject and parent it" logic, which makes it easy for them to drift apart. I want the music exposed directly as the FMOD emitter, and one shared way of creating child objects that all these builders use.

Right now TitleScene.Objects holds music as a StudioEventEmitterHolder, a class with a single emitter field. The builder creates a "MenuMusic" root object, adds a StudioEventEmitter, wraps it in the holder, and then unwraps it again as o.music.emitter when wiring the screen's "emitter" field. The wrapper carries no behaviour. Making the field a plain FMODUnity.StudioEventEmitter removes the indirection. Anything that reads o.music.emitter elsewhere, probably tests, then needs to read o.music instead, and that still needs a look.

TitleScene already has a private Child(Transform, string) that creates a GameObject and, only when a parent is given, parents it with worldPositionStays false, so a null parent gives a root object. LevelScene, MenuUI, Boxes and PlayerPrefab each hand-roll the same few lines. Rather than adding another utility class, I'll make this one public, document it, and have the others delegate to it. Each keeps its own extras: LevelScene sets localPosition afterwards and passes parent?.transform so a null GameObject still yields a root. Boxes sets the layer. PlayerPrefab adds a RectTransform when needed.

MenuUI is the subtle case. It currently calls SetParent(parent) without the false flag, so it keeps world position. Routing it through Child switches it to local-origin parenting. For freshly created objects under UI parents this is probably what was intended, but it is a real behaviour change. A test should confirm that a Node created under an offset parent ends up at the parent's origin. It should also check that Child(null, ...) produces a root, and that the screen's emitter field receives exactly the MenuMusic emitter.